The shear-check documentation code is hard to read and to maintain. It refers to types through long qualified paths such as Results.EShearAreaType and Documentation.Version2023.DocumentDoubleValueHtml. It also uses EnumVariable members whose names are non-ASCII symbols (α, Ф, Ɵ, λductile, VrdMáx). Those names are awkward to type and search for. The report output must not change.

The shear drawing code iterates over the Vertical, Horizontal and General shear area types to set imageCounter and the arrow direction. It currently spells each one as Results.EShearAreaType, and when presentVedValues is true it builds the arrow text from a fully qualified Documentation.Version2023.DocumentDoubleValueHtml. The Document.Checks classes reference variables through symbol-named EnumVariable members. I'm tidying both sides. In this file I drop the qualifiers, because the enum and the HTML value type should resolve from the namespaces already in scope. That probably needs a using for MelnoVex.Results here as well, like the one the checks file gets. Across the checks I switch to ASCII members: VRdmax, Alpha, ResistanceFactor, Shear_theta, lambdaDuct, Sigma_cp, Shear_AlphaL and OnlySettings in place of Ф1.

The risk is that a short name resolves to a different type than intended, or becomes ambiguous. So I need to check that no other EShearAreaType or DocumentDoubleValueHtml is visible from MelnoVex. I also need to confirm that each new enum member maps to the same symbol and label as the old one. That matters most where Ф1 becomes OnlySettings for the 0.25, 2 and "0.0001" constants. The iteration order stays the same, so imageCounter does not change. A test should render the shear report and compare it with the current output, covering both the imperial and metric equations.